The signal-mode enumeration has no single value for a list sweep that steps frequency and power together. Callers have to assemble that combination themselves. A named mode is wanted so it can be selected, stored and compared like any other mode, and checks for frequency-list or power-list mode keep working on it.

SLMEnum is built as a bit set. Its doc comment says every member is a distinct power of two, so modes can be combined with Or and tested with And. It gives NONE = 0 and AM_INT Or PULSE_INT = 80 as examples, and the top members run up to CHIRP = 32768. I could give the combined frequency-and-power list sweep its own fresh bit above CHIRP. But then an And test against LIST_FREQ or LIST_POW would miss it, and any code that asks "is frequency-list active" would need a special case. Defining the new member as LIST_FREQ Or LIST_POW keeps both tests true with no new bit.

Because of that, the comment's claim that every member is a power of two stops being true. I'll reword it so it applies to each single mode only. Anything that iterates the enum's values assuming one bit per member probably needs a look, since it will now also meet the composite. A test should pin three things: the new value equals LIST_FREQ Or LIST_POW, And with each of the two is nonzero, and the existing member values are unchanged.